A list bound to a RAPID array misbehaves in two ways. First, if the array changes while the screen is deactivated, the list still shows the old values after the screen is activated again. It should show the array as it is at that moment. Second, creating a list on an array the controller does not have is correctly refused with an ArgumentException. But the half-built object's finalizer still reaches for the controller later, which can fail on the finalizer thread. That cleanup should stay away from the controller.

In ISuspendable.ResumeBinding, the array binding source re-attaches its RapidData_ValueChanged handler and resumes _intBindingSource, but it never reloads the list. Any write made while the list was suspended is missed until the array changes again. Calling UpdateList on resume fixes this and mirrors what the constructor comment already implies: no reload happens until resume. The other option is to keep listening while suspended. That would defeat the point of suspending, which is to leave the controller alone while a screen is not showing.

Dispose removes the ValueChanged handler whenever the code is not in design mode and _data.RapidData is not null. It does this regardless of the disposing flag. When the constructor throws, the object is still finalized, and Dispose(false) then probably touches controller objects from the finalizer thread. A finalizer should not reach managed resources that may already be gone. So the simplest fix is to guard that removal with the disposing flag. Suppressing finalization in a catch around the constructor would be an alternative, but it would leave any other finalizer path still exposed.

The tests need to pin down both behaviours. The existing resume test should keep asserting that a suspended list holds its old items, then activate the screen and expect the new values. For the finalizer, I will subclass ArrayBindingSource on a nonexistent data name and override Dispose to record the disposing flag and any exception name. The test expects the constructor to throw ArgumentException. Because finalizer timing is not guaranteed, it collects in a bounded loop, then asserts that the distinct records are exactly "False:". That means only the finalizer ran, and it threw nothing.